The R104 timelapse view model no longer builds against the updated model schema. The timelapse-selection enum has renamed its frame-rate option. Some numeric fields the view model reads, such as the light source exposure and possibly the stitch sizes, no longer combine with double arithmetic as they did before. Two utility namespaces the file imports appear to be gone. The view model should compile again, and FPS limits, fast-timelapse detection, FPS error checks and exposure updates from the FPS setters should keep their current behaviour.

Throughout the view model, frame-rate logic is gated on the timelapse select type equalling the frame-rate member of ETimelapseSelectType. The gate appears in the timeout-like value that returns 10000, in the FPS limit calculation, in the method that rewrites FPS under isSusppendUpdateExposureTime, in CheckFPSError, in GetCanFast100Timelaps, and in the two setters that decide updR104LightSetting before calling SelectedIterationChanged. The schema has renamed that member from FPS to Fast, so every one of these comparisons now points at a name that does not exist. Each one has to move to the new member. The meaning is the same: the user picked frame-rate driven timelapse.

The second break is numeric. CheckFPSError divides 1000.0 by SourceChannel.LightSource.Exposure. The exposure is probably decimal in the schema now, and C# will not mix a double literal with a decimal operand. Elsewhere the exposure is already read with an explicit double cast, for example in the new time estimate that sums exposure and frame transfer time. I'll cast the same way at both call sites: the plain CalcUIFPS path and the fast-100 path. The alternative is to make the literal decimal and change what CalcUIFPS takes. That would ripple into FPSPresiseMax comparisons and other callers for no gain. The value is only a reciprocal feeding a UI estimate, and double precision is plenty for that.

The stitch ratio has the same kind of problem. The product of stitchP.NaX and stitchP.NaY is divided by Math.Pow(100, 2), which is a double. If those fields became decimal, the division will not compile. If they are integers it already compiles, and a cast is harmless. I'll cast the product to double either way, so the expression does not depend on which numeric type the schema uses. The result still feeds GetFPSBaseValue or the 5 / (stitRatio * ratio) fallback exactly as before. When stitching is off, or stitched images are not written, stitRatio stays at 1.

Two using directives, Welbetor.LS.ICM.Models.Util and Welbetor.LS.ICM.Model.Util, probably refer to namespaces that were dissolved or moved. Other model code now imports Welbetor.LS.ICM.Util. I still need to confirm that nothing left in this file uses a type from either namespace before I drop them. If something does, it will need the new namespace rather than a deletion.

Edge cases: GetCanFast100Timelaps dereferences SourceChannel.CameraSetting.Camera without a null check, and its comment says SourceChannel must not be null. I keep that contract as it is, but not every caller I touch checks SourceChannel first: the FPS limit calculation calls it before its SourceChannel check. Renaming the enum member does not change the value stored in saved protocols only if the underlying integer stays the same. Whether persisted settings still load correctly depends on how the enum is serialized, and that still needs a look. The other R104 view models and the XAML bindings or converters that compare against the old member name probably need the same rename.

For tests, the main thing to pin down is that with the fast type selected, GetCanFast100Timelaps returns true only when the fast-timelapse option is enabled and the camera supports it. CheckFPSError should report an error when FPSPresiseMax is below the FPS derived from the current exposure, and not otherwise. A test should also confirm that stitched, written images scale the device FPS by NaX·NaY / 10000, and that non-stitched setups keep a ratio of 1. Finally, changing FPS with the fast type selected and UseFPS off should still trigger the light-setting update through SelectedIterationChanged.